Some code comments in the bind-variable dialog point at internal tracking labels, such as an accessibility item code "A-3" and a design-document section "design.md §13.2". Readers of the source can't resolve these labels, and they go stale when the documents change. The comments should keep their explanation of the reasoning and drop those external references, with no change in behavior.

Two comments in BindVariableDialog carry such references. The summary on BlockingReasonText explains that if execution is blocked by a single message, the user doesn't know what to fix, and it ends with an accessibility item code. The comment above OK_Click explains that Enter doesn't trigger OK, so a batch edit can't accidentally run with the wrong bind table, and it cites a design-document section. Both explanations make sense without the citation. The code only stays correct about itself, and the citations point into material that may be renumbered or never shipped alongside it. So I keep the wording that says why, and strip only the code "A-3" and the "design.md §13.2" pointer, leaving a plain "(접근성)" tag where the category still helps.

Nothing functional changes. The properties, the OK_Click guard and the Enter handling stay exactly as they are, so no test is needed. Other files probably have similar references and are being cleaned up the same way. I only need to make sure the comments still read naturally afterward.